When parsing a parameter draft fails, the error reply is built by pasting the exception message straight into an XML attribute. A message containing quotes, angle brackets or ampersands produces malformed XML that callers cannot read. Also, one padding-parse failure records an Error attribute but still reports success. Error replies should always be well-formed, and failures should report failure.

In three places, the catch around doc2.LoadXml(Draft) replaces Draft with a Parameters element whose Error attribute is e.Message concatenated into a quoted string. XmlException messages often quote the offending text, so they may contain characters like < or &. The "error" reply then becomes unparseable itself, which defeats its purpose. I will escape the message with System.Security.SecurityElement.Escape, which handles <, >, &, quote and apostrophe. I prefer this to building the reply through an XmlDocument here, because it keeps each fix to one expression and the return false path stays the same.

Separately, in the padding block, the catch sets Draft's Error attribute to e.Message and then falls through. The method probably continues with a stale s_Padding and ends up reporting success. Adding return false there makes the result match the attribute. A test should feed a draft whose parse error text contains such characters and check that the returned Draft loads as XML and carries the Error attribute.